The member misc data mapper is hard to read. Its names look copied from an unrelated "posts" example: the result list is called allposts, the record being updated is called post, and a new misc record is called enmember even though that name means a member master record elsewhere in the same class. There is also a leftover temporary variable and a redundant string conversion on the connection string. Please tidy this mapper, and its sibling mappers, so names match what they hold. Behaviour must not change, because these mappers read and write live member data.

The mapper has three parts that matter here. A field, connectionStringCr, holds the result of BRARERIXConfig.GetConnectionStringVelvovex() with .ToString() called on it. GetMemberMiscs loads EnMemberMasterMisc rows, looks up the matching EnMemberMaster for each, builds an IMemberMisc, sets its MemberMiscAuto and collects it into a list. Save inserts a new EnMemberMasterMisc when MemberMiscAuto is 0, and otherwise loads the existing row with First() and copies every field onto it before SaveChanges.

None of this is broken. The problem is how it reads. The result list is allposts and the tracked entity in the update branch is post, names that say nothing about member misc data. In the insert branch the new EnMemberMasterMisc is called enmember. In GetMemberMiscs, enmember is the EnMemberMaster from the lookup query, so the same name means two different entity types in one class. Inside the loop, tempenmembership copies enmembermasterMisc.MemberMiscAuto into a long only so it can be passed through int.Parse a few lines later. It adds a step and carries a misleading "membership" name. Because the field is declared as a string, the .ToString() on the config call is probably a no-op.

I plan to rename rather than restructure. The list becomes membermiscs, post becomes upmembermisc, and the inserted entity becomes enmembermisc. That leaves enmember meaning only an EnMemberMaster. I will drop tempenmembership and read enmembermasterMisc.MemberMiscAuto directly inside the same int.Parse(...ToString()) call, so the conversion is exactly what it was. I considered a broader cleanup, such as replacing int.Parse of a ToString with a direct cast or collapsing the field copying, but that changes conversion and overflow behaviour. It also widens the review surface on code that writes live data, so I will leave those expressions alone. The local ctx inside the insert branch's using block also stays as it is.

The other data mappers share the same habits. EnMemberContDataMapper has allposts and an enmembermastercontacts1 loop variable. EnMemberDataMapper names its EnMemberMaster loop variable iuser and keeps a Memberauto temporary. EnEvidanceDataMapper uses Enverex and tempEvidanceid. Each of them calls GetConnectionStringVelvovex().ToString(). I will apply the same treatment everywhere so the mappers stay consistent. That means dropping the redundant ToString, using descriptive loop and list names, and reading the auto-id directly instead of through a temporary. Any remaining mappers in this namespace with the same pattern probably deserve the same pass, and I still need to check them.

The edge cases are about keeping behaviour equal, not adding any. The returned value must still be the same list instance that was filled. The MemberMiscAuto assignment after construction must still use the entity's own value. The insert branch must still pass the renamed entity to AddToEnMemberMasterMiscs before SaveChanges. The update branch must still query by membermisc.MemberMiscAuto and set all eleven properties, from SLNo to UpdateDate, on the renamed variable. A missed rename in that block would either fail to compile or, worse, bind to a different variable. I will check that connectionStringCr still has the same value without the ToString call. Since the field is a string, that should hold.

For tests, I want something that pins down that nothing observable moves. GetMemberMiscs with a list of ids should return one IMemberMisc per matching row, with MemberMiscAuto equal to the stored value and the other fields mapped as before. Save with MemberMiscAuto of 0 should insert one row carrying the given values. Save with an existing id should update that row's fields and leave the row count unchanged. The same round trip for the contact, member and evidence mappers would confirm their renames as well.